The fast phase of the descent cycle is stored in a local flag called `creep`. That name suggests slow movement, yet it is true during the 7.5 m/s bursts, which is the opposite of the "Bursts repeat every 0.62 s" comment above it. Rename it so the code matches the comment and reads correctly, with no change in behaviour.

This branch takes `c = t % 0.62f` and sets a flag when `c < 0.38f`. That flag picks the 7.5 m/s rate, the half-sine outward `kick` that peaks at 0.28, and a lean target of 18. When the flag is false, the rate is 0.7 m/s, `kick` eases back to zero, and the lean target is 30. So the flag is true during the fast, kicking part of the cycle, but it is named `creep`, which suggests the slow part. The comment calls that fast part a burst, so I'm renaming the flag `burst`. That is a better choice than flipping the condition and swapping the branches, which would risk a behaviour change for no benefit.

The flag is local to this block, so all four uses change together and nothing outside the block is affected. Every constant, comparison and the `MoveTowards` easing stay the same. A test that samples `rate`, `kick` and `lean` at values of `c` on either side of 0.38 should give identical results before and after the rename.